Mouse handling in this input code has two bugs. Hover messages are never recognized, because the constant for the Windows hover message has the wrong value. On 64-bit processes, extracting the high and low words from a message's lParam can throw an overflow exception. Hover events should be detected, and word extraction should work on both 32-bit and 64-bit processes.

Today WM_MOUSEHOVER is set to 0x2A3, which is WM_MOUSELEAVE in the Windows headers. The real hover message is 0x2A1, so any WndProc branch that checks for hover never matches it and probably fires on leave instead. The fix is to correct the value. Every place that compares against the constant then picks up the right message, and nothing else needs to change.

The IntPtr overloads of HiWord and LoWord call value.ToInt32(). On a 64-bit process that throws an OverflowException whenever the pointer-sized lParam does not fit in 32 bits, for example when it is zero-extended from a value whose top bit is set. I'll read the value with ToInt64 and narrow it with an unchecked int cast. Only the low 32 bits carry the two 16-bit words, so dropping the upper bits is fine. On 32-bit processes the result is the same as before. The existing comment needs rewording to match. A test should pass an IntPtr whose upper 32 bits are set, or one built from a negative int, and check that both overloads return the expected words without throwing. A second test should check that a hover message is handled and a leave message is not.